When the gas-event connection point is torn down, one failed COM unadvise call aborts the cleanup. The remaining event sinks stay connected and the connection point is never released. Teardown should go on for every sink even when individual COM calls fail.

The teardown loop walks m_aEventSinkHelpers and, for each IMultiGisGasesEvents_SinkHelper, calls m_ConnectionPoint.Unadvise with that helper's m_dwCookie. After the loop it calls Marshal.ReleaseComObject on the connection point. Any exception from Unadvise, for example because the server is gone or the cookie is already stale, escapes the loop. The remaining sinks are then never unadvised, and the connection point RCW is never released. This is cleanup code, and a partial teardown that leaks references is worse than ignoring a failed step.

I will wrap each Unadvise in its own try/catch so the loop always visits every helper. I will also guard ReleaseComObject, because it can throw too and cleanup should not surface errors. Catching per iteration is the point. A single try around the whole loop would bring back the same early exit. The comment above the call should say that failures are now ignored. A test should use a connection point whose Unadvise throws for the first cookie and check that the later cookies are still unadvised, that the release still happens, and that nothing propagates.